Catalog timestamps are saved as text produced by DateTime.Now.ToString(), so the stored form depends on the server's current culture. If the culture differs from what the database expects, for example Japanese versus another locale's date order, inserts can fail or save the wrong date. Created and updated times, and logged events, should be written in one unambiguous format that works regardless of server locale.

Right now the insert that registers a new catalog builds its SQL by concatenating values. CreatedTime and UpdatedTime both come from DateTime.Now.ToString(), which uses the thread's culture. The resulting literal, something like a culture-specific date with slashes and a time, is then parsed by SQL Server under its own language and date-format settings. Those two settings don't have to agree. When they differ, the day and month can be swapped or the conversion can fail outright. Switching to the sortable "s" format (yyyy-MM-ddTHH:mm:ss) gives a literal that SQL Server reads the same way under any language setting. It is a one-token change and leaves the rest of the statement alone. Moving the whole command to parameters would be cleaner, but it would mean rewriting every concatenated query through the SqlDataSource, which is far more than this problem calls for.

The same pattern shows up in the storage-move UPDATE and in the event-log insert, so I'm changing those too. Other places that write DateTime.Now.ToString() probably need the same fix, and I still need to look. The "s" format drops fractional seconds, which seems fine for these columns. A test should run the insert under a non-Japanese culture and confirm that the stored dates match the actual date and time.